The About window (AboutView3) shows the standard system menu in its title bar, along with the caption buttons that come with it. The title bar should keep its caption but lose the system menu and those buttons, so the dialog looks consistent and is closed through its own controls.

AboutView3's constructor only calls InitializeComponent, so the window keeps the default Win32 style with WS_SYSMENU set. WPF has no property that drops only the system menu. WindowStyle="None" would remove the whole caption, title included. ResizeMode changes resizing and the minimize and maximize buttons, and leaves the close button. So I clear the WS_SYSMENU bit on the native style, keeping the rest of the style unchanged. The class probably already declares GetWindowLong, SetWindowLong, GWL_STYLE and WS_SYSMENU, which System.Runtime.InteropServices is imported for; I need to confirm that. I add System.Windows.Interop so I can use WindowInteropHelper.

The handle is not available in the constructor. It exists once SourceInitialized fires and before the window is shown, so I subscribe there to avoid any flicker. Alt+F4 probably still closes the window, and I am not changing that. A test should show the window and check that the WS_SYSMENU bit is cleared from GWL_STYLE afterwards.